Some hosts still call the e-filing interop with the shorter signatures: PRCProcessEFile without a user code, and My1040PRAccess with only account number, license key, SSN and language. These calls have no matching entry point today, so those hosts cannot file or open the My1040 access. I want both shorter forms to work, forwarding to the core and returning its answer. They should be logged in and out like the other entry points, with the user password masked and the SSN kept out of the log.

The interop class is a thin facade. Most public static methods write an entry line through Logger.Log, call the matching eFilingCore method, log the result with a "<=" line and return it unchanged. My1040PRAccess already follows this pattern in its six-argument form, which takes productCode and formData. The eFilingCore.PRCProcessEFile I can see takes a trailing userCode. Callers that pass the shorter argument lists have nothing to bind to.

I will add the two short forms as overloads with the same names. The host calls these names, and the overloads differ in arity, so resolution stays unambiguous. I won't fill in defaults and route them to the longer calls, because that would mean guessing values for userCode, productCode and formData on the caller's behalf. Each overload forwards its arguments exactly as given to an eFilingCore method of the same shape. I still need to check that eFilingCore has an 11-argument PRCProcessEFile and a four-argument My1040PRAccess, and add them if not. How the host reaches these methods also probably needs a look, in case entry points must be registered for export.

For logging, PRCProcessEFile writes "***" in the userPassword slot, and the other arguments go through string.Format as they are, so the bools appear as True or False. The short My1040PRAccess passes the SSN to the core but leaves it out of the entry line. Tests should check four things. Every argument reaches the core untouched, including the real password and SSN. The entry line shows "***" and never the password. The SSN never appears in the log. The core's return value comes back unchanged and is also written on the "<=" line.